On the expense query form, the fund-usage statistics, both the by-month and the by-business-category views, and the fund-flow table filter on `t1.发生日期 between 2024-01-05 and 2024-02-10` with the dates unquoted. The database reads those as arithmetic, so the range filter is wrong. Both ends of every such date range should reach the database as date literals, the way the chart query already sends them.

Today `getCond_资金统计表_按月统计` and `getCond_资金统计表_按经营分类统计` append " and t1.发生日期 between " and then the `dtp_资金使用统计` begin and end dates, each formatted yyyy-MM-dd, with no quotes around them. `btn_查询_资金流动表_Click` builds the same kind of clause from `dtp_资金流动表`, with " order by t1.发生日期" after it. An unquoted 2024-01-05 is evaluated as subtraction, so `发生日期` is compared against a number instead of a date. The chart condition already quotes its literals, and I follow that: I put quotes around both yyyy-MM-dd strings and keep `between`, so each query's shape stays the same. In the click handler the closing quote has to sit before the order by clause.

The existing test sets only `dtp_曲线图` and checks `getCond_曲线图`. I extend it to also set `dtp_资金使用统计` to the same 2024-01-05 to 2024-02-10 range, and to assert that both fund-statistics conditions end in " and t1.发生日期 between '2024-01-05' and '2024-02-10'". An ends-with check pins the exact quoting without depending on whatever filters come earlier in the condition. The click handler queries the database directly, so this test does not cover it.